Pasting a copied property into a template is fragile. If the target template is gone, the paste throws instead of failing cleanly. Undo fails the same way when the template has vanished. Callers also can't tell whether a paste or undo actually did anything. This command should also move to the renamed uVisStudio namespace and engine API along with the rest of the studio.

Right now Execute and Undo return void. Execute re-resolves the template with LookUp and then goes straight to template.Properties and VisEngine.CreateOrSetTemplateProperty. A null from LookUp (the template was deleted or renamed) therefore throws. Undo checks only ContainsKey on template.Properties, so a null template throws there too. Outside the project-wide move from WinStudio to uVisStudio, the engine call becomes SetTemplateFormula. I'm inferring that it signals failure with a null return, so I'll treat null as "nothing was set".

I'll have both methods return bool. Execute bails out with false when LookUp yields null or when SetTemplateFormula returns null. Only after that does it refresh the undo state, reselect the template, and return true. Undo returns true only when the template exists and still has the stored name. Signalling through the return value beats throwing, because the undo manager can then drop or skip a failed command. That means the command interface and its other implementers probably need the same signature change; that still needs a look. UpdateAllGrids now takes an argument, and I pass true. A test should pin down three cases: paste into a missing template returns false, a duplicate name gets a unique name, and undo after the template disappears returns false.